The method that sets the auto-phasing button captions and tooltips for the Phasing page and the Direction page threads every value through an extra temporary object variable inside chained assignments. That variable is never read and makes the code confusing to follow. Clean this up so each string goes straight to both buttons, with the texts and behaviour unchanged.

SetAutoPhasingButtonTexts chooses between "Perform Learn and " + ToolStr and "Perform " + ToolStr for the Content, and a matching tooltip string, depending on isLearn. Each value is assigned to a local `obj` first, and `obj` is then chained into BTN_PerformAutoPhasing and _Direction.BTN_PerformAutoPhasing. Nothing reads `obj` after that. It adds no behaviour, it only makes a reader wonder whether the value is used later, and it probably draws an unused-value warning.

I'll drop the local and keep the chained assignment, so one string literal still sets both pages' buttons. The existing comment says the two captions and tooltips are kept the same, and the chain keeps that true without a second copy of the text. Assigning each button separately would also work, but it duplicates the literals and lets them drift apart.

The strings and the isLearn branching stay exactly the same. A check should confirm that both buttons show identical Content and ToolTip text in both modes.